The shop script has a helper method whose name, ChecedBayed, is a misspelling that hides what it does: mark the balls the player has already bought. Anyone reading or searching the shop code has trouble finding or trusting it. The method should carry a clear, correctly spelled name. Every place that refers to it, including comments, should match. Shop behaviour must stay exactly the same.

ChecedBayed is a private method of ShopScipt. It reads the per-ball flags isSelectedID1 and up, and for each bought ball it sets that ball's Price text to the "Bayed" string. It is called in two places. Start resets "Bayed" to "0" and then calls it. Update calls it when checkbay is set, then clears the flag. A comment in the buy path also names it, where the code stores the ID as the isSelectedID flag. I'm renaming the method to CheckBought. I'm keeping the change to the method name only. The "Bayed" and "isSelectedID" PlayerPrefs keys are saved data, so renaming them would orphan existing players' purchases. Fields like checkbay, and the class name ShopScipt itself, are left alone to keep this change small and focused. ShopScipt may be referenced from scenes or prefabs, which would make renaming it riskier.

The method is private, so only this class can call it. I still need to update both call sites and the comment in the buy path, so no stale name is left. Unity invokes methods by name for Start and Update and for strings passed to calls like Invoke or SendMessage. I should search the project for the string "ChecedBayed" to make sure nothing calls it that way. There is no logic change. A check only needs to confirm that the script compiles and that bought balls still show the "Bayed" price text when the shop opens and after a purchase.